Across the photo album solution, many source files carry using directives for namespaces they never use, and some point at namespaces that may no longer exist, such as several BrileTor modules, speech control and backup helpers. This clutter hides each file's real dependencies and adds noise to builds and reviews. Every file should import only what it actually uses, with behaviour unchanged.

The main form file in BrileTor.PhotoAlbum imports a long run of BrileTor namespaces: FoldersHandler, XmlHandler, XmlSegment, VirtualFileSystem, ImageReader, IndexServerHandler, FileSystemHandler, OperationSecurity, CustomizeSettings, DisplaySetting, PackageFile, IndexPhotoHandler, CompressFolders, CameraWIA, TwainPhotoScanner, PhotoWallpaperHandler and PhotoCalendarWindow. It also imports BackupPhotoAlbum, SpeechControl and SpeechInterface. As far as I can tell, none of these are referenced in the body. I plan to remove them and keep the ones the code relies on: PhotoProperty, DataCDWriter, the aliases FrameWorker, Glow, Canvas, AlbumPackage and PhotoPackage, PhotoBrowser, PhotoVideo, the Agent interop imports and Eyefinder. The other project files get the same pruning.

Removing a directive can only break the build if a type name was resolving through it, or if it supplied an extension method, so I need to check for both. A second risk is ambiguity: if two namespaces both define a type with the same name, adding an import can make that name ambiguous. Here the risk goes the other way, because fewer imports remove ambiguity rather than add it. This is safer than also removing assembly references, which some other file might still need, so those stay as they are for now. Removing the imports leaves a couple of blank lines where SpeechControl used to be, which is harmless. There is nothing to unit-test. The real check is that the whole solution compiles without new errors and the app starts and behaves as before.